When a 2012-format package is imported, Unpivot input columns lose their destination. Their DestinationColumn property holds a #{refId} reference rather than a number, so the importer cannot match it to an output column. Every mapping then falls back to the source column name. The importer needs to resolve these references so each input maps to the output column its property names.

Right now I read DestinationColumn as an int with a default of -1 and compare it against the ID of each output column on the first output. From the 2012 format on, that property holds text such as #{T.Outputs[Out].Columns[Text]}, which does not read as a number. The lookup therefore matches nothing, and the target silently becomes the source column name. I could strip the #{…} and compare the inner text to each column's RefId. However, DataflowIdManager already maps IDs to output columns, so I will read the property as a string with default "-1" and compare each candidate to DataflowIdManager.GetOutputColumn(destinationColumnId). That way the ID manager handles both numeric IDs and refIds. I still need to check how it treats "-1" and unknown ids; it should return nothing and keep the fallback to the source name, not throw.

Export Column's FileDataColumnID has the same problem, so I will change it in the same way. Its "0 means ignored" test becomes a string comparison. For a test, I want an Unpivot whose two input columns both name the Text output by refId, and I expect the mappings "Name>Text" and "Note>Text" with no validation errors.